Under Mono, opening the record edit dialog fails while the form is being built, so users on Mono cannot edit records at all. The dialog should open under Mono just as it does on .NET, with validation errors still reported on the individual fields.

During InitializeComponent the dialog calls ValidationErrors.SetIconAlignment on MainTabPage with ErrorIconAlignment.MiddleLeft. Mono's ErrorProvider implements icon placement by adding a small icon control to the target control's parent. For a TabPage that parent is the TabControl. A TabControl only accepts TabPage children, so it rejects the icon and the dialog's construction throws. On .NET the same call is harmless because the error icon is drawn differently.

The fix I want is to drop that one alignment call and leave a short comment explaining why it is missing, so nobody puts it back. Wrapping the call in a platform check would also work, but the alignment on a whole tab page has little value anyway. Errors belong on the input controls inside the page. Before relying on this, I still need to confirm that no code sets an error on MainTabPage itself. If something does, it would hit the same parent problem under Mono and would need to target a child control instead. A test should create and show the dialog under Mono without throwing, and check that per-field validation icons still appear.